Several scripts, including the enemy icon code, still cast the result of Instantiate with "as GameObject" even though the call already returns the prefab's type. The redundant casts clutter the code and trigger IDE hints. Remove them without changing runtime behaviour.

In EnemyIcon's coroutine, after the one-second wait, iconPrefabNear is always instantiated, and iconPrefabFar only if it is set. Each result is cast with "as GameObject" before its transform is cached. If both prefab fields are declared as GameObject, which I still need to confirm, the compiler picks the generic Instantiate overload. That overload already returns GameObject, so the cast does nothing. Dropping it keeps the assignment to indicatorNear and indicatorFar, the null check on iconPrefabFar, and the early return in Update while indicatorNear is null all exactly as they are.

If a field turns out to be typed as Object, removing the cast would break compilation. In that case I would retype the field rather than keep the cast. The same cleanup applies to the Instantiate calls in the game and GUI controllers. No new test is needed: icons should still appear after one second, and the far icon should still appear only when assigned.